In OptionsPop.FillOptionText, the label holding an option's value sits in a local named `uic`, which says nothing about what it holds. Give it a name that states its role, as part of a wider cleanup of cryptic local names, so the method reads clearly. Behaviour must stay exactly the same.

FillOptionText looks up the "option_value" label inside the container at optionEntries[idx] through FindControl<UIControl_Label>. If no label is found it returns early. Otherwise it writes game.MusicVolume or game.EngineVolume into the label's text, chosen by whether idx is OPTION_MUSICVOL or OPTION_ENGINEVOL. The local is called `uic`, which is only an abbreviation of the type name. Other files are getting the same treatment (deli, sA, com and so on), so I'm renaming it to valueLabel to match the "option_value" control it holds. I'm not changing the type or restructuring the method.

This is purely local: the variable is declared and used only inside this method, so no callers or other files are affected. The null check must stay in place so that containers without a label are still skipped. There is no new behaviour to test. Compiling and checking that both volume options still show their values is enough.